The source carries redundant explicit casts. One is a designer passing itself to TemplateDefinition as System.Web.UI.Design.ControlDesigner, and others are needless double conversions in the offset arithmetic. They add noise and make the code harder to read. It should be cleaned up so intent is clear and behaviour stays identical.

In the designer, td1 and td2 are built by passing (System.Web.UI.Design.ControlDesigner)this to TemplateDefinition. The designer class is probably already derived from ControlDesigner, or at least convertible to the parameter type without help, so the cast does nothing but obscure the call. I plan to pass this directly. That keeps the same constructor overload, arguments and template.ControlStyle, and SupportsDataBinding is still set on both. I need to confirm the class really inherits from ControlDesigner so overload resolution and compilation don't change.

The same cleanup applies in the planner files. In the EndOffset and BeginOffset formulas, casting one operand to double is enough to make the subtraction and division floating point. The extra casts on timeCalc, prec, value, StartPrecision and TimeUnit can go. The same holds for the Positions.Count / PositionsPerGroup span. The rounding, the +0.5 and the Math.Round results must come out exactly the same. Tests should pin EndOffset, BeginOffset and the AddDays span, for example 7 positions with 3 per group.